When the launcher reads its list of game folders, old leftovers from the former resource recycle mechanism stay behind in those folders. Nothing removes them, so they keep taking up space in every .minecraft the launcher knows about. I want these leftovers cleared for each known game folder: the program directory's one, the official launcher's one, and any custom folders from the settings. The cleanup must not make loading the folder list slower. The official launcher's folder should also be found through the project's shared AppData location, so it behaves the same as other AppData lookups.

Right now `McFolderListLoader` builds its list with the local `Add` helper. It adds "当前文件夹" under `PathExe`, then "官方启动器文件夹" under `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`, then every "名称>路径" pair from the `LaunchFolders` setting. Finally it assigns `McFolderList`. That is all it does. Nothing ever looks inside these folders for the leftovers of the legacy resource recycle scheme. Those leftovers are probably directories or files an earlier mechanism moved resources into. Once the old mechanism no longer reads them, nothing deletes them.

The folder list loader is the natural hook. It is the one place where the complete, deduplicated set of game folder locations is known, including the custom ones, and it runs again whenever that set changes. So right after `McFolderList = List`, I hand `List.Select(F => F.Location)` to `LegacyResourceRecycleCleanup.Schedule`. Going through `List` rather than the raw candidate paths means only folders that passed `Add`'s condition get cleaned. Each location is already `Slash`-normalised. I could instead trigger cleanup from each instance's `Load`, or from the launch path. That would miss game folders with no instances loaded yet, and it would repeat the work per instance. Scheduling, rather than running the deletion inline, keeps the loader fast. Scanning and deleting on a large `.minecraft` could take a while, and the folder list feeds the UI.

The loader can run many times in a session, so `Schedule` has to tolerate repeated calls for the same locations. Either it dedupes, or the work is cheap once the leftovers are gone. I still need to check that. It also must not throw from inside the loader for a folder that was removed or is unreadable between `Add` and the cleanup. Any I/O failure belongs to the scheduled work, not to the folder list load. A custom folder could point anywhere, so the cleanup should only touch the specific legacy recycle paths under each location and never broader content.

For the official launcher's folder, I switch to `Paths.AppData`. Other code then resolves the roaming data directory the same way, and tests can probably redirect it instead of depending on the real user profile. The `LocalGameDataStore.GetRoot` default still calls `Environment.GetFolderPath` directly. Whether it should follow is a separate question I will leave for now.

While I'm in this file, I also tidy it. The `#region` blocks go, along with summaries that only restate the member name: `Location`, `McFolderSelected`, `PathVersion`, `PathMinecraft`, `Load`, `Config`, `JsonVersion`, `VersionDisplayName`, `ResetSettingsCache`, `Release`, and the two filter helpers. I shorten the `McFolderListLoader` summary and fold the multi-line `McInstanceLock` summary into one line with the same meaning. I keep the comments that carry real information, such as the `PathIndie` explanation and `BlocksNavigation`. None of this alters behaviour.

A test should pin down several things. Loading the folder list schedules cleanup for exactly the locations in the resulting `McFolderList`, custom entries included. Legacy recycle leftovers inside a game folder are gone after the scheduled work runs, and unrelated content such as saves, versions and resource packs is untouched. A second load does not fail or double-delete. The world backup tests already cover legacy cleanup through their hosts, so probably the cleanest route is to drive it from there against a temporary game folder.